In the mix-effect classes, the local that holds the pooled "item" object passed to KillAnItem is named `effect`, although it is the collected item and not a visual effect. The same names are used in the Book, Fire and Crystal mix effects. Readers easily confuse it with real effect objects. Rename it consistently so the code says what the object is. Behaviour must not change.

In FireBookMixEffect, both goal-tracking blocks do the same thing. One checks ItemType.Book and the other checks the cast id. Each block fetches an object from ContainAssistant.main.GetItem("item") and places it at transform.position. It then hands the object to FieldAssistant.main.KillAnItem along with xSigned, which is -1 when the slot x is above 4 and 1 otherwise. The local is called `effect`, which misdescribes it. The object comes from the "item" pool and is the thing being counted toward level goals. Nearby code, for example AudioAssistant.Shot and the emotional popups, deals with real effects, so the name blurs the difference.

The cleanest fix is to rename the local to `item` in each block. Each declaration sits in its own if-scope, so there is no clash with another `item` in the method. I still want to check the enclosing methods for fields or parameters with that name before I rely on that. The same pattern appears in FireCrystalMixEffect and FireFireMixEffect, and I'll rename those too so the naming stays consistent. This is a rename only: the pool key, the position, the xSigned rule and the KillAnItem arguments all stay as they are. A compile plus a quick play of each combo should show the item still spawns and flies the same way.